When a WPF item that normally totals its subordinate undertakings has no undertakings at all, recalculation zeroes the amounts typed in it. Its typed values, including those carried from the previous WPF, should survive recalculation, just as an undertaking without tasks keeps its own amounts.

For each row whose pattern item has MaPodrzedne, the loop filters dvPrzedsiewzieciaPozycjaRok by the item's ID. It then resets suma1, suma2 and sumaLat to zero and rebuilds them from the matching rows. When nothing matches, the sums stay at zero, and the item is probably overwritten with those zeros. This wipes out the amounts the user typed, or the amounts carried over from the previous WPF when a change WPF is started. The fix is to skip such an item as soon as the filtered view's Count is 0. That leaves its values untouched. It mirrors how ZliczZadania treats an undertaking without tasks, and I will say so in a comment.

I am not changing the summing itself, because items that do have undertakings must still be recomputed. I want to check that skipping does not leave behind a stale filter that later code relies on, or any state that gets reset only inside the loop body. The UI test should enter only 1.2 in the undertakings of the change WPF. It should then confirm that 1.a keeps 100 from the previous WPF, and that the total on 1 becomes 400 rather than being zeroed or taking an older figure.